Nothing checks what happens after a battle won with a borrowed helper. The win popup should let the player open the helper's details and send that helper a friend request. This flow needs test coverage so it keeps working.

The existing battle tests run a quest and check the win popup, but none picks a friend's hero as a helper. So the path that starts from KPopBattleWin's add button, goes through KPopupFriendDetail, and ends in a friend request to the server goes unchecked. I plan a test that reuses ToQuest1 and opens the formation. It clicks a slot, switches to the friend tab with TabFriendButtonClicked, and picks the first friend entry. It then saves and starts the battle, waits for the win, presses AddButtonClicked and confirms with Button2Clicked.

The test should pin down two things. First, the win popup (pfPopupWin(Clone)) appears. Second, the recorded routes include logic.friendHandler.sendRequest with receiver "501". I check only the leading part of the payload, so extra fields don't make the test brittle. The wait of 40 for the battle to finish is a guess and may need tuning. In KExplotion, the mode-2 distance check now uses result.targetGridCells[i] instead of cell. That may matter when a helper joins, but I still need to confirm it.